In storage mode, the slot panel crashes with a null reference when no plugin is selected. It tries to reselect the previously chosen plugin without checking that one exists. An empty selection should mean nothing is reselected. The format button should show only while a plugin is actually selected.

When the storage grid is rebuilt, a loop walks each cell's "img_goods" child. For any cell that holds data, it casts the data to ProtoUserPlugin and compares its Id against _currentslotproto.Id. An existing comment says this assumes a selection exists. When _currentslotproto is null, that dereference throws. The simplest fix is to check for null inside the comparison, so a null selection matches no cell and the loop falls through without calling OnClickStore or setting any toggle. I prefer this to clearing state or skipping the loop earlier, because the surrounding iteration is left exactly as it is.

OnClickStore currently just notifies "change_slot_info_panel". I also want it to set btn_format's visibility from whether _currentslotproto is non-null. That way the button never offers formatting with nothing selected. A test should rebuild the storage grid with a null selection and confirm there is no exception and no toggle is set. It should also check that a non-null selection still reselects the matching cell.